Dragging the lower-right grip of a parts list gives the wrong size once the table has already been resized. The first drag works. A second drag starts from the wrong base, so it does not add what the pointer moved. Shrinking is also off: a table with picture cells cannot go back down to the size it was created at, because its minimum is padded. Each corner drag should resize the table by exactly the pointer's movement from where that drag began, and stop at its true minimum width.

In the manipulator, a corner drag snapshots OriginalWidth, OriginalHeight, HeaderHeight and each visible column's Width and row's Height, and ScaleTableAnnoation reads those snapshots on every move. The snapshotted column and row sizes are the shown sizes, which already include the current SizeScale, yet they are probably used as sizes at scale 1. On top of that, OriginalWidth and OriginalHeight are built by summing each column's and row's OriginalWidth and OriginalHeight (plus MinHeaderHeight). That sum need not equal the shown ScaledWidth or ScaledHeight divided by the scale. After one resize the base no longer matches what is on screen, so the second drag drifts.

My fix is to count everything the way the shown size is counted. OriginalWidth becomes ScaledWidth / SizeScale.Width, and OriginalHeight becomes ScaledHeight / SizeScale.Height. In the manipulator, I divide the header height and each snapshotted column and row size by the matching SizeScale component, so the snapshot is a true scale-1 baseline. Rebuilding the per-column sum is an alternative, but deriving from ScaledWidth guarantees agreement with what the user sees.

The minimum size also matters. ColumnWidth and RowHeight add CELL_PADDING to every cell's minimum size. The picture column and rows are made at the pictures' own size, so that padding sets the minimum above the original size. I drop the padding for cells whose Representor is CanvasCellPreviewDetailViewRepresentor.

The UI test should perform two successive +30/+20 drags and expect exactly +60/+40. A −50/−30 drag should then land at +10/+10. Finally, a −150 horizontal drag should keep the width at +10, pinned at its minimum, while the +10 vertical movement still makes the height +20.